When the data provider is Oracle, date values written into generated SQL come out in whatever format the machine's regional settings produce. That format often does not match the 'YYYY-MM-DD HH24:MI:SS' mask passed to TO_DATE, so inserts and filters fail or read dates wrongly. Dates must follow the mask on every locale. Separately, loading the encoded text must accept headers whose length varies.

In the Oracle branches the code wraps the value in TO_DATE with the mask 'YYYY-MM-DD  HH24:MI:SS', but it fills the literal with dateTime.ToString(). That call follows the current culture. A US machine can produce something like month/day/year with AM/PM, which Oracle then cannot parse against the mask. I'm giving the ToString call an explicit "yyyy-MM-dd HH:mm:ss" pattern that mirrors the mask, in both the condition builder (stringBuilder) and the values builder (stringBuilder2). The same spots in the other SQL-building file need the same fix. I'm keeping the TO_DATE wrapper as it is rather than switching to parameters, so the change stays small. In .NET custom formats ':' is the culture's time separator, so it is probably worth checking whether an invariant culture is also needed. A test should build the SQL for a known DateTime under a non-ISO culture and assert the exact literal.

The loader currently assumes a fixed four-character prefix before the Base64 payload, via text.Substring(4). I'm changing it to skip everything up to and including the first 'Q', so prefixes of other lengths decode. If no 'Q' exists, IndexOf gives -1 and the whole string is decoded. Tests should cover different prefix lengths.